The project does not build because several places refer to mode and document-type members by names that differ from the ones used elsewhere, such as Centers, Scheda, Stampa and Graduatoria. Every reference to enModo and enDOC should use one consistent set of names. The application needs to compile, and at startup it should still expand the navigation group and open the tab for the saved mode and document type.

In GF, the startup code parses My.Settings.Modo with EnumFromString and expands the matching NavBar group. It then selects on the saved document type ta to call NuovaTabCAL, NuovaTabCON, NuovaTabGRA, NuovaTabSTA or NuovaTabTOP. Two kinds of names appear here. Dipendenti, Assenze, Spese, Forniture, Calendario and Grafico match the rest of the code. Centers, Scheda, Stampa and Graduatoria do not. The other forms use enModo.Center and enDOC.Calendario, Consultazione, Grafico, Statistica and TopValues, so that is probably the actual member set. I am using those names rather than adding aliases to the enums, because aliases would leave two spellings for one value and make this drift likely to happen again.

GF is not the only file with drifted names. frmCategorie, frmImpostaPagina, frmSettimanali, ClasseOpzioniVOCI, and the Calendario and Statistica constructors need the same alignment. I mapped each case by its pairing: the CON tab goes to Consultazione, STA to Statistica, TOP to TopValues, and the CEN group to Center. One point still needs a look. Saved settings go through EnumFromString, so a Modo string stored under an old name might fail to parse. A test should check that the solution compiles, and that for each saved mode and document type, startup expands the right group and opens the right tab.